Looking up the vehicle passages for a client and apartment fails. The filter on equipment description "VEICULOS" or responsible type "VEICULO" does not run as a database query. The lookup should return the matching vehicle passages so the vehicle history works again.

Right now the method builds a QueryOver on PRO_PassagemDTO. It puts everything in one lambda: CodigoCliente and NumeroApartamento equality, plus an OR of string.Contains on DescricaoEquipamento and TipoResponsavel. QueryOver's lambda parser handles simple comparisons, but it most likely can't turn Contains into SQL. So the query throws, ends up in the catch block, and the caller gets no list. The equality checks are fine as they are. The problem is the substring part.

I'll keep the two equalities in Where. I'll move the OR into an And that uses Restrictions.Or around two Restrictions.On(...).IsLike calls with MatchMode.Anywhere. That produces LIKE '%VEICULOS%' and LIKE '%VEICULO%', which keeps the intended grouping: client AND apartment AND (either column matches). Switching to LINQ Query<> would also work, but it would change this method's style away from QueryOver. I need Restrictions and MatchMode imports from NHibernate.Criterion; that using directive probably still needs checking. Case sensitivity now follows the database collation. A test should confirm that rows match on either column, and that rows for another apartment are excluded.